Several UI scripts that spawn card, music and album entries from prefabs wrap every Instantiate call in an explicit (GameObject) cast. The cast adds noise to each spawn site and makes it look as if Instantiate needs it. The spawn sites should read cleanly while behaving the same.

In UIPopUpSelectMember.CreateCard, the new card comes from Instantiate(prefaCard, position, Quaternion.identity) and is immediately cast to GameObject. The same pattern appears in UI_SelectMusic and in both branches of UI_SelectAlbum. If prefaCard and the other prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate<T> overload returns a GameObject directly, and the cast does nothing. If a field were typed as plain Object, dropping the cast would stop compiling, so I need to confirm each field's declared type before relying on the generic overload.

I'm only dropping the cast. The call arguments, the GetComponent<UICardMember>() lookup, the addition to listobjCard and the SetParent call stay the same, so runtime behaviour should not change. I'm applying the same edit to every similar spawn site I can find so the scripts stay consistent. No new test is needed beyond checking that the project compiles and that the member, music and album lists still fill in and parent correctly.